The input handler `searchPlayerInput` in `EmailConsole` takes a parameter named just `a`. That name says nothing about what the string holds, so the method is harder to read and maintain. The parameter should have a descriptive name that makes clear it is the raw text the player typed.

`EmailConsole.searchPlayerInput` takes a single string called `a`. The method first returns early when the preview body has length one, which is the placeholder meaning no email is open. After that it lowercases `a` into `message` and reads `priorityWord` and `priorityWord2` from the `PreviewEmail` component. The name `a` hides the fact that this is the player's typed input. The same vague name appears in `NewEmailConsole` and `GetPlayerInputRegex`, which both have a `searchPlayerInput(string a)`. I'll rename it to `playerInput` in all three so they read the same.

This is only a rename. The early return, the lowercasing and the priority-word lookups keep the same behaviour. The parameter is used once, in the `ToLower` call, so only that line needs updating. Any inspector-wired event callbacks probably bind by method name rather than parameter name, so they should still resolve, but that is worth a quick check. No new test is needed beyond confirming that input with an email open and with no email open still behaves as before.